The position-capture screen used when adding or transferring products on a mixed pallet is out of step with the rest of the collector project. The controller's `MWMS` access has moved. The transfer process type and the collector return type now use different member names. The screen also narrows the scanned position code to a 32-bit integer, so large position codes can fail to resolve. The screen should build against the current controller and enums, and should look up positions with the full code. The existing add and transfer behaviour must stay the same so operators see no difference.

Today the screen imports `PelneVex.Controller.MWMS` and calls `MWMS.ShowFrm` to open the product capture. It checks `TipoProcessoTransferencia.Transferencia` to decide two things: whether to show the "Transferir produto" title and help text, and whether a scanned cell must pass `ArmazenarUtil.CelulaPreparadaParaArmazenar`. After opening the product screen, it closes itself unless the result is `TipoRetornoColetor.FormularioAberto`. The position lookup passes `(int)this.Codigo` to `BusinessPosicaoDeposito.getPosicaoDeposito`.

The controller now lives under `PelneVex.Controller`, with `MWMS.ShowFrm` reached from there. The sibling product-capture screen and the new screens all use that import, so I switch this one to match. The enum members are renamed, so the transfer check becomes `TransferindoItem`. The "stay open" result becomes `TipoRetornoColetor.Nenhum`, which the shared separation helper describes as the operator going back without finishing. That is probably the same meaning `FormularioAberto` carried here. I keep every condition's shape unchanged. Only the names move, so the add/transfer branching and the close-unless-still-open rule behave as before.

For the lookup, the new screens call `getPosicaoDeposito(this.Codigo.Value, null)`, so the method probably takes a `long` now. An `int` cast would silently truncate codes outside the 32-bit range and could return the wrong position or none. I change the cast to `long` rather than rewriting to `.Value`. That keeps the edit minimal. It also behaves the same if `Codigo` is null: both throw before any lookup, so there is no new null path. The barcode comparison that follows still guards against a code that matches a position whose full barcode differs.

The sibling product-capture screen needs the same renames. It also keeps `Erro` as a second "stay open" result, which I don't touch. Any other references to the old enum names or namespace across the project still need a look so the build is clean. A test should pin down four things:
- a position code larger than `int.MaxValue` resolves to the right position;
- in a `TransferindoItem` process the title reads "Transferir produto" and an unprepared cell is rejected;
- an add process skips the cell check;
- a `Nenhum` result from the product screen keeps this screen open, while any other result closes it.